The rule tests press buttons by calling them directly and leave a level with the escape key. So they never check what a player's touch on the screen would actually reach. A covered or wrongly stacked button could still pass. The tests should click at the screen position of each fragment and use the on-screen return button. They should also check that clicking the remaining selected fragment clears the word shown.

Today the shake test invokes `Engine.Click` on the `head` and `tail` fragment objects directly. The pass test leaves the level with `key escape`. Neither goes through what sits on top at a screen point, so neither proves a player can reach those buttons. The player script is gaining point-based lookup. Given two numbers, `click` and `drag` resolve to the topmost object at that point that has a Button or EventTrigger. Name lookup now also searches from the last in hierarchy order, i.e. drawn on top. The game panel is being moved after the level-choose panel so it actually covers it. Against that, `click returnButton` in the pass test should find the game's return button rather than the level-choose one underneath.

I turn each direct click into `s.Run("click " + Session.At(obj.transform.position), ...)`, keeping the 0.6 s waits between clicks. I use positions and not names because fragments have no unique name and only a hit test shows reachability. The deselect step after the shake becomes a point click too. I also extend the test: clicking `head` again should empty `wordText`. That pins down that deselecting the last selected fragment clears the word. One edge case is that the tail is read after it shakes back into its slot, so its position should equal `slotX` before I click it.